In the stage 11 test scene, most popup controls exist only as plain objects. The hay, the four bowls, the drawer's hole and handle, the two counter safes, the keypad screws and the keypad number keys have nothing a player could press. Tests can only reach these puzzles by finding the popup script and calling its methods directly, which skips the input path entirely. Each of these controls should be pressable in the built scene and should trigger the same popup method the game uses, so that tests exercise the puzzles the way a player would.

Right now the stage 11 builder sets up the popups' fields with `Obj`, which creates bare game objects. The hay popup gets a 400 by 300 collider but no handler. The bowls get their skeletons, and the drawer's `m_Hole_1` and `m_Drawer_Close` are plain objects. The counter's `m_Safe_1_1`, `m_Safe_1_2`, `m_Safe_2_1` and `m_Safe_2_2` are plain objects too, as are the keypad's `m_Screw_1` and `m_Screw_2`. `m_NumObj` is an empty inactive object with no keys under it. Only a few things are wired up as buttons: the hay screws, the egg item and the keypad cover. That is why the Stage11 tests do `Find<S11_Popup_7>(...)` and call `Use_Handle`, `Use_Hole`, `Use_Bowl` and `Touch_Hey` directly. They cannot click anything.

The fix is to build these as buttons with the existing `Button(name, parent, target, method[, active])` helper. For the hay, the popup object itself is the thing touched, so I attach `Touch_Hey` to it with `Calls` rather than adding a child. The game probably turns its collider off once the screws appear, so the screw buttons don't fight it for input. The four bowl popups all expose `Use_Bowl`, so one loop over bowl1, bowl2, mixing and small can add a "Bowl" button to each. The drawer hole and handle become buttons calling `Use_Hole` and `Use_Handle`. The handle keeps being stored as a transform because `m_Drawer_Close` is typed that way.

For the safes I fold the four assignments into a loop over 1 and 2. Both the shut object and the open object of a safe call `Use_Safe_i_1`. That one method handles opening, emptying and shutting, so there is no separate handler per state. The open state is created inactive, matching the old `false` on `Safe_i_2`. Moving the `m_Coin` line below the loop changes nothing, since each `Set` is independent. The keypad screws call `Set_Screw_1` and `Set_Screw_2`.

For the number keys I could list each key by hand, but I'd have to guess exactly which `Touch_NumPad_*` methods the keypad popup has. Reflecting over `keypad.GetType().GetMethods()` and making a button for every method whose name starts with `Touch_NumPad_` keeps the keys in step with the script. Each button is named after its method, which also gives tests a predictable name to click. The keys sit under `NumObj`, which stays inactive until the cover opens. So they cannot be pressed early, and that matches the comment about the number panel.

Edge cases I want to keep: the screw buttons and the keypad cover stay disabled as before. The initially hidden objects stay hidden, including `Drawer_Open`, `Hole_2` and the open safes. Inherited public methods won't match the `Touch_NumPad_` prefix, so reflection shouldn't produce stray keys. I should still check that the keypad class has no non-key method sharing that prefix.

The tests then switch from direct calls to `Click("S11_Popup_N", "Method")`. They should pin down that the drawer only opens after the fork and the hole, and that each bowl's spine animation or flags change through clicks. The hay should uncover the egg after three touches and the screws after three more. `Get_EggItem` should refuse a click before the egg is revealed, and the second bowl should still hurt when used with anything but the net.